The project's shared app-info singleton, which holds the app language, device checks such as IsTablet and the letter helpers, now goes by WelveLorInfo. The challenge scripts still refer to it by its old name, PleIQInfo, so they no longer line up with the rest of the codebase. The balloons challenge is one of them, and it reads the language in many places to pick instructions, text and bubble sizes.

Every reference needs to move to the current name so the project builds cleanly under one identity. Nothing the player sees or hears should change.

The balloons challenge checks the app language often. In level 1 it chooses between the PlayColorAndBalloon coroutine and PlayNameColor. In levels 2 and 3 it chooses how textColor is filled. In level 4 it sets the speech-bubble width divisor: 2.5 for Spanish when the correct colour is yellow, and 2.3 for English. It also picks which instruction clip to load for each of the four levels. Separately it calls the static IsTablet() to set the bubble's anchored position: 15 on tablets and 12.5 otherwise. All of these go through PleIQInfo, either PleIQInfo.instance.LANGUAGE_APP or the static IsTablet. Other scripts use the same class the same way, for example GetAllLetters, ReviewLetterAcent, URL_CARDS_EXP_IMGS and the slug lists.

The info class is being renamed to WelveLorInfo, so every caller has to follow. The job is mechanical, but it has to be complete. If a single PleIQInfo reference is left anywhere, the build fails. I could keep a thin PleIQInfo class that forwards to the new one, or add a using alias in each file. Either would shrink the edit, but both leave two names for one thing and hide whether the move is finished. A straight rename at each call site is clearer, and the compiler confirms nothing was missed.

I'm deliberately not touching how the comparisons are written. This file mixes LANGUAGE_APP.Equals("EN"), which is case-sensitive and is a method call on the string, with String.Equals(..., StringComparison.OrdinalIgnoreCase), which ignores case. These could behave differently for a lowercase code or a null language. Tidying that up is a separate behavioural change and deserves its own look. Mixing it into a rename would make the rename harder to review. The same goes for the bubble-size arithmetic and the tablet offsets. They keep their values exactly, and only the receiver's name changes.

Beyond this file, the rename touches the explanation challenge, the letter cards challenge, the C2 level 4 drawing challenge, the access resource element UI, and probably more scripts. The class definition itself has to be renamed too. If WelveLorInfo is a MonoBehaviour in a scene or prefab, the script file and its meta should probably move together so the serialized reference survives. That needs a check in the editor rather than an assumption. I also need to search for string mentions of the old name, such as in reflection or logs, though there probably aren't any.

The members I depend on need to exist under the new class with the same signatures: instance, LANGUAGE_APP, IsTablet() with no arguments, and IsTablet(width) as used in the cards challenge. ReviewLetterAcent, GetAllLetters, GetSlugsExperiencesForPT and GetAllSlugsExperiences are needed as well. If any of them were renamed or dropped along the way, the compiler will say so, and I would fix it in the class rather than at the call sites.

For verification, a clean compile is the main check. Beyond that, it's worth playing the balloons challenge through levels 1 to 4 in English and Spanish. That should confirm the right instruction clips play, the level 2 and 3 text follows the language, and the level 4 bubble is sized as before, including Spanish yellow. The bubble offset should also be checked on both a tablet-sized and a phone-sized canvas. Any automated test should pin down that language selection and tablet detection behave identically under the new name.